The barcode manipulator maps a barcode's filled data points into drawing coordinates in two places: the distance calculation and the closest-point lookup. Each has its own hand-written copy of the flip, rotate and move logic. The copies already differ in small ways, such as how they read the flat x,y array, and any later fix to one can easily miss the other. I want a single shared mapping so both results always agree for flipped and rotated barcodes, and so the mapping has to be maintained in only one place. Behaviour should otherwise stay the same.

Two methods in the manipulator do the same job inline. The distance method, which only proceeds when width and height are both positive and otherwise returns positive infinity, builds a GDI+ Matrix. It applies a horizontal flip (scale X by -1, then translate by width) and a vertical flip (scale Y by -1, then translate by height), both with MatrixOrder.Append. It then rotates by the barcode's Angle converted from radians to degrees and translates to Location. It reads FilledData as flat x,y pairs into a list, transforms the points only when there are any, and disposes the matrix. The closest-point method repeats the same matrix steps using a width and height taken from the area polyline's corner minus its first vertex. It fills a fixed array of length pathPoints.Length / 2 instead of a list.

The need is duplication. The two copies encode the same frame that GetAreaPolyline builds. If the flip order or the angle conversion is ever corrected in one place, the distance and the closest point would disagree about where the modules are, which would be a confusing inconsistency to debug. Only the distance copy carries the explanatory comments, which shows how the copies have already drifted.

I am pulling the matrix construction, the pair reading, the transform and the dispose into one private static helper, TransformDataPoints. It takes the barcode, the float array, width and height, and returns the transformed PointF array. Each caller keeps computing its own width and height, because they come from different sources and the helper should not guess which one is right. The comments move along with the code. Each caller also keeps fetching FilledData, since the closest-point method later reads the same raw array four floats at a time as segments, and the distance method needs it for its own purposes. I am not turning this into a cached or instance-level transform. The matrix depends on per-call width and height, and keeping it static with explicit parameters keeps the helper free of side effects.

One behavioural detail needs honest attention. The helper uses the distance method's loop, which steps by two up to pathPoints.Length and reads index + 1. For an odd-length array it runs past the end and throws. The closest-point method's old array sizing quietly dropped a trailing unpaired float instead. With the shared helper, the closest-point path now has the same failure mode as the distance path. The existing comment already says an even length is expected, so this probably does not occur in practice. Still, it is worth checking what GetBarcodeData can produce before relying on that. For an empty array, both paths still skip TransformPoints and return an empty array.

Nothing else in the file should need to change. The callers still receive a PointF array in the same order as before, and their later logic over points is untouched. The matrix is still disposed inside the helper. The helper is private, so it changes no public surface.

A test should pin down that, for a barcode with each combination of FlipHorizontally, FlipVertically and a non-zero Angle, the distance and the closest point agree with one another and with the values computed before the refactor. It should also cover the case where FilledData is empty. A small known example is useful here: with a width of 10, a horizontal flip should map x = 2 to 8 before rotation and translation.